The expression column no longer compiles against the updated client-control and rule-set-processor libraries. The group box interface has been renamed, and the admin logging call rejects an exception argument. The expression field needs to build again, keep exposing its group box, and keep logging paste failures.

The expression field exposes its container through a GroupBox property typed as IDsetaGroupBox. The rule-set processor now publishes the interface as IRalviviaGroupBox. The column container, the only-insertor control, the property grid and the property group box have all moved to the new name, so this property has to follow. A local alias would only hide the rename, so I change the type directly. The backing groupBox field is probably already typed by whatever is passed in, but its declaration still needs checking.

In the paste handler, the catch block calls Log.AdminInfo with the message and the exception object. I plan to pass e.ToString() instead. That call shape probably matches what the logging API now accepts, and it still keeps the stack trace and inner exceptions in the log, not just the message. Paste behaviour stays as it is: on any error nothing is pasted. A compile check plus one forced paste failure should confirm that the full exception text reaches the admin log.